There is no coverage yet for what a player sees when a guild instance result message arrives. A success notice should appear in the quest prompt and then fade out by itself, without leaving a stale prompt count behind. Without a test, this behaviour can regress unnoticed.

The dungeon tests cover entering maps, but nothing checks the guild instance result path. When the client gets MSG_GANG_INSTANCE_MESSAGE_RESULT with a zero payload, it should probably open the QuestPrompt form, showing the "lit_fubenchenggong1" sprite. That form should then close itself after a while. I want a test that states this directly rather than relying on manual checks.

The test enters the world, feeds the packet with 0u, and fetches the QuestPrompt form to assert m_sprite.spriteName. Then it runs the client until the form is no longer open, with a limit of 10 and Client.Screen() as the failure message so a stuck prompt is easy to diagnose. Finally it asserts that the static QuestPrompt.m_QuestPromptFormNum is back to 0. That catches a leaked counter, which would probably cause later prompts to misbehave. No production code needs to change for this.